Some dialog elements have no messages, and when one comes up the dialog just sits there. The old text stays on screen and no option buttons appear. Separately, a player name containing "$" comes out garbled wherever "[player]" is substituted. Both should behave sensibly.

Right now RefreshText returns straight away when an element's message list is null or empty. That leaves dialogText showing whatever the previous element wrote. RefreshButtons is also never reached for that element, probably because it normally runs after the typing effect ends, so the player gets no choices and the dialog stalls. I'd rather not skip empty elements further upstream. The cleanest fix is that an empty element clears the text and shows its buttons immediately. The nearby flow in the other UI file also now falls through to news or transport when the board name is empty, so a dialog with nothing to say still moves on there too.

In ReplaceWithPlayer, the player name is passed as the Regex.Replace replacement string. That means "$" sequences in a name are read as substitution patterns. I'll escape "$" as "$$" rather than rewriting the call with a match evaluator. Tests should check two things. First, an element with empty or null messages blanks the text and shows the buttons. Second, names like "A$1" or "$$" come through literally.